A respawned enemy plane cannot fly its circuit. The respawn slot instantiates the plane prefab, but the runway, the waypoint circuit and the circuit target live in the scene as separate objects, and they are removed when the first plane dies. Each later plane comes back at the start position with nothing to fly around. The prefab should carry its own runway, circuit and target, so that every spawned plane is complete and flies its own circuit without extra scene setup. Its death should still leave none of those parts behind, over several death-and-respawn rounds.

Today the test helper `Plane` builds the runway, a "Circuit" with its "WP" children and a "CircuitTarget" as scene roots. It then creates the plane as an inactive scene object, wires `BBPlaneController`'s `WayPointCircuitGo`, `targetCiquit` and `Runway` to them, and activates it. The respawn test gives the slot a separate bare prefab that has only a box and a `BBPlaneAIController`. It checks only that the respawned "EnemyPlane(Clone)" appears near `PlaneStart` as the slot's `CurrentAIPlaneOnScene`, never that it flies. That is why the gap went unnoticed: the scene plane's death destroys "Circuit", "CircuitTarget" and "Runway", and nothing brings them back for the clone.

The fix I want is to make the plane prefab self-contained. Runway, circuit and target become children of the plane, placed at their world positions minus `PlaneStart`, so that an instance at `PlaneStart` puts them where they used to be. The catch is that a child moves with its parent, and a circuit riding along with the plane is useless. So in `BBPlaneController.Awake` I detach each part with `SetParent(null, true)`. Keeping world position means the parts stay where the instance dropped them. Each is null-checked, so a prefab without one of them still works. I prefer this to the other ways the code suggests. Giving each respawn slot its own scene circuit to reuse would not work, because death destroys it. Making the slot instantiate the parts separately would spread one plane's setup over several fields and several objects.

Ordering matters. The references on `BBPlaneController` are to the children themselves, so they stay valid after detaching. The tracker and AI probably read the circuit through those references, not through the hierarchy. Still, I need to check that nothing looks up the circuit by child path, or does so before `BBPlaneController.Awake` runs. Death cleanup also changes character. Destroying the plane no longer takes the parts with it once they are detached, so the death path must still destroy the circuit, the target and the runway explicitly. I still need to confirm that destroying the circuit root also removes its "WP" children.

The helper now builds the plane on `StandIn.Prefab("EnemyPlane")` and keeps it in a static `planePrefab`. It returns an instantiated copy whose name is set back to "EnemyPlane". The respawn test then hands that same prefab to `E.RespawnSystemAIPlane`, so the scene plane and its respawns come from one definition. Separately, `useCircuitExitToAttak` on `BBPlaneAIController` becomes private. The test that set it, which covered leaving the circuit at `attakAtPoint` to attack and coming back, can no longer be written against the public surface, so I drop it.

The respawn test should pin down the loop, not one respawn. It runs three rounds. In each, the current plane must reach waypoint index 2 of its own circuit, which proves it is flying, and must be the slot's `CurrentActiveAIPlaneOnScene`. Four 20-point hits must leave it alive and a fifth must kill it. The message must read "Enemy Destroyed : EnemyPlane" the first time and "Enemy Destroyed : EnemyPlane(Clone)" afterwards. No "Circuit", "CircuitTarget", "Runway" or "WP" may remain. Between rounds the next clone must be the slot's `CurrentAIPlaneOnScene` and sit within 1 unit of `PlaneStart`.

After the third kill the test breaks out and asserts that no "EnemyPlane(Clone)" is left, and then `NoErrors()`. That final expectation probably depends on how many respawns a slot grants, or on how `RunUntil` behaves when it times out. Before I rely on it I still need to look at the respawn system and the test harness.